The height/flow (HD) table and its chart drift apart. When a user edits a row that is already plotted, the chart keeps the old point and adds a new one, so stale points pile up and the curve stops matching the table. Two failures also pass silently. If saving the parameter file fails, only a console line is written. If some spurious-echo entries fail to be added to the radius over the direct (non-radio) path, the user still sees the normal end-of-write result. The chart should show exactly one point per row, and both failures should be reported to the user in a dialog.

In the cell-edit handler for dataGridViewHD, the code reads the height and flow from columns 0 and 1 and calls chartHD.Series[0].Points.Add with a fresh DataPoint on every edit. It then re-sorts the series with PointCompare. Nothing links a grid row to the point it produced, so the earlier point is never removed. My fix is to keep each row's DataPoint in the row's Tag. Before adding, I read the Tag as a DataPoint, remove that point from the series if it is non-null, then add the new point and store it back in the Tag. Storing a reference beats using the row index, because the series is re-sorted after every add and index positions no longer match rows. Rows that have never been plotted have a null Tag and simply get added. The code that first fills the series from the grid, in another file, must also tag each row. There, the index returned by AddXY is used to fetch the point and assign it to the Tag. Otherwise the first edit after loading would still leave a duplicate.

In the parameter-save catch block, only Console.WriteLine reports the error. I am adding a MessageBox that uses the localised L._T_ strings and e.Message, shown before textWriter.Close() as before.

In the echo-table write, cpt only goes up when an entry is accepted. A rejected entry currently goes unnoticed. I am adding a bEchecAjout flag that is set in the else branch. After the radio branch, a new else-if shows an error when the flag is set, and the existing else is left for the normal path. Tests should check that editing a plotted row twice leaves one point with the latest values, that rows loaded from file behave the same way, and that a rejected echo entry produces the error dialog.